Each time the DataContext of FieldZonesControl changes, the control subscribes to the new view model's AllFacets but never drops the old subscription. Earlier view models keep triggering redraws and stay alive. Only the current DataContext should drive updates, and replaced ones should be released.

Right now OnDataContextChanged calls the base, returns early if the DataContext isn't an IFieldZoneFacetGroup, otherwise calls Update(vm) and then wires vm.WhenAnyValue(vmm => vmm.AllFacets), filtered to non-null values, into Update(vm). The IDisposable returned by Subscribe is thrown away. So when the DataContext moves from view model A to B, A's subscription lives on. A later AllFacets change on A still calls Update(A) and repaints the canvas with stale data. The closure over A and the control also probably keeps both objects alive longer than intended.

I'll keep the subscription in a field and dispose and clear it at the top of the handler, before the type check. That way switching to a null or non-matching DataContext also tears down the old one. Disposing in an unload handler alone wouldn't cover swaps while the control stays on screen. A test should set DataContext to A, then to B, change A.AllFacets, and assert that no update happens for A while B's changes still do.